When a saved sale is opened again at the POS desk by its ID and one of its lines is deleted and confirmed, the saved result is wrong: the line that should remain does not come through intact. After reopening a rice-and-oil sale, removing the oil and saving, the sale should still hold the rice line, the on-screen total should equal its price, and the stored cash paid should match. Cashiers correct reopened sales this way, so it must be reliable.

The scenario I need to cover is editing an existing sale rather than ringing up a new one. POSForm.ShowDialog(ID) reloads the sale into grdMainAutoResize, with the newest line, the oil, in the first row. btnDelete asks for confirmation, and btnSave writes the sale back. The fault probably lies in how the delete on a reloaded grid is carried into the save. It may drop or rewrite the surviving detail, or leave lblTotalSum and PayCash out of step with the lines that remain. I still need to trace the delete and save paths in POSForm and POSData for reloaded rows to find the exact cause. Whatever the cause, the fix belongs in the form and data code, not in the test.

The test reuses POSCompany.Sell with "10011" and "10021" and takes the sale's ID from GetLastPOS. It drives the form through WhileShown and answers the confirmation with Yes. Before it clicks delete it refreshes the grid and sets CurrentCell on row 0 at FirstColumn, so the delete acts on a known row. It reads the total before saving. It should pin down three things: the total shown after the delete is 45000, exactly one POSDetail row remains for that MainID with TotalPrice 45000, and POSMain.PayCash is 45000. Checking the database as well as the screen catches a mismatch between what is displayed and what is stored.